Several test classes each build their own SoundManager with music, voice and effects sources, and some also build the narration chain by hand. The copies have drifted apart: one wires effects to the music source, another skips the box animator. Scene setup should be shared so every test gets the same sound and narration parts.

Today NavigationTests creates a "Sound" GameObject, adds a SoundManager and attaches three AudioSources to it directly. SavesTests does the same but uses separate child sources. ActivityWorld repeats this and adds the VoiceOverController wiring. ChapterCardsTests has its own Narrator that points musicSource and effectsSource at one shared AudioSource and gives the voice controller no Animator. These are the same scene parts set up slightly differently, so a test can pass or fail depending on which copy it uses. I'll move one Sound builder and one Narrator builder into the TestWorld base. Sound makes the manager, gives it three separate sources and activates it. Narrator reuses Sound instead of copying it.

Every caller then switches to these helpers. NavigationTests calls Sound. SavesTests keeps its returned reference. ActivityWorld's constructor becomes a call to Narrator, and its sound field turns into a property that reads SoundManager.instance. That property assumes the instance is set once Sound activates the manager, which probably holds but is worth checking. ChapterCardsTests loses its internal Narrator, so any callers that name it through that class need to be checked. The chapter-card tests should be run to confirm they still pass now that effects has its own source and the voice controller has an Animator.